The check mark drawn for a checked box in this custom checkbox control uses a pen called `blue`, but the pen is actually green (RGB 35, 174, 57). The misleading name confuses anyone reading or maintaining the paint code. The variable should be named for its purpose, with no change in behavior.

In the `CheckState.Checked` branch of the paint switch, a pen is created with `Color.FromArgb(35, 174, 57)` at width 2. Anti-aliasing is switched on, and the three-point tick is drawn with `DrawLines` relative to `rect`. The pen is then disposed and smoothing is reset to Default. The local is named `blue` even though that colour is a green. The name probably survives from an earlier colour choice, but that is unclear. Either way it misleads. I'm naming it after its role, `checkPen`, and not after a colour. Renaming it `green` would go stale again the next time someone tweaks the colour.

This is a pure rename. The colour, width, points and dispose call all stay the same, so the rendering does not change. I could wrap the pen in a `using` block, but that is a separate cleanup and I'm keeping this change minimal. The rename touches only a local variable, so no other files need a look to confirm they are consistent. No new test is needed beyond confirming the checked state still paints the same tick.